Across the vLocFormsCpp forms and helper classes, ordinary managed methods, property accessors and Dispose overrides carry `MarshalAs(UnmanagedType.U1)` attributes on bool returns and parameters. Each such file imports System.Runtime.InteropServices only to support them. None of these members is called through platform invoke or exported to native code, so the attributes are noise and suggest an interop contract that does not exist. I want these members to read as plain C#. Behaviour must stay exactly as it is, and the code should be easier to read and maintain.

In this file, several protected bool methods carry `[return: MarshalAs(UnmanagedType.U1)]`: DownloadSetup, DownloadImage, DownloadCodePackets, ProgramFlash, CheckFlashCrc and ProgramPointer. The `Dispose(bool disposing)` override carries the same attribute on its parameter. They look like a one-byte bool convention carried over from a native or mixed-mode origin. These are ordinary managed calls, though, for example comparing the result of Module1.HidUniversalCommand to an expected reply code. The marshaller only reads MarshalAs when a call crosses into unmanaged code, and these methods are probably never crossed that way. So the attribute has no effect here, and it misleads readers into thinking there is an interop boundary.

Rather than swapping in some other convention, I'll remove the attributes entirely and drop the InteropServices using wherever it is only there for them. The real native calls live elsewhere, in Module1 and similar, and those declarations are what actually control marshalling, so I leave them alone. In each file I still need to check that nothing else depends on that namespace before I remove the using. The unsafe pointer code in DownloadCodePackets and ProgramFlash does not need it.

The same cleanup applies across the sibling files: getters, setters, parameters such as AddItemRow's selectable, the settings properties, and the other Dispose overrides. Some files spell it MarshalAsAttribute or use the fully qualified name. A test, or just a build plus a smoke run, should confirm that every signature is unchanged apart from the attributes. It should also confirm that overrides still match their base methods and the download sequence still reports success or failure the same way.